When an object's rn is empty and has to be worked out from its dn, the result is wrong if the last part of the dn holds a slash inside square brackets. An interface dn ending in "phys-[eth1/1]" comes out as "1]". Both reading and writing XML should give the full last part of the dn, brackets included, in every class that falls back like this.

Today, both `WriteXml` and the "rn" case of the reader take the dn and call `Regex.Replace` with the greedy pattern "^.*/". That strips everything up to the very last slash. ACI names may contain slashes inside brackets, such as "[eth1/1]", so the cut lands inside the bracketed key and gives a broken rn. I want the cut to land on the last slash that sits outside every bracket. I can't fix this by splitting on '/' instead, because that has the same flaw. So I'll keep `Regex.Replace` and use a .NET balancing-group pattern. Each "[" pushes a `d` capture and each "]" pops one. The conditional `(?(d)(?!))` only lets a slash match at depth zero. The pattern is greedy, so it still backtracks to the last such slash.

The same inline expression appears in many classes, on both the read path and the write path. I'll apply the identical pattern everywhere rather than bring in a shared helper, which keeps the edit mechanical. The rule that dn must be read before rn stays as it is.

Plain dns such as "sys/ethpm/inst/module-3" must still give "module-3". A dn with no slash must come back unchanged, as before. Tests should cover these cases:
- a bracketed slash
- nested brackets
- a plain dn
- a dn with no slash

Each should be checked on both write and read.